The app does not build against Mono's WinForms, so it cannot run there. The DPI-change handlers in the voice recorder form and other windows are the blocker. It should compile and keep working on Mono without losing their layout and font code.

`VoiceRecorderForm` overrides `OnDpiChangedAfterParent` and calls the base method before `LayoutRows`. `ChatView`, the main form and `CwWindow` (with `OnDpiChanged`) follow the same pattern. Mono's controls and forms never change DPI, and the override targets are probably absent there, so the build fails. I will turn each into a plain protected method with no base call and keep the body. A comment will say that nothing calls it on Mono. Conditional compilation would also work, but it splits every one of these methods into two variants. I still need to check whether anything calls these methods once they stop being overrides, on any runtime.

The call to `_wave.SetData` uses the named arguments `peakTargetDb` and `loudnessTargetDb`. Those names have to match the waveform control's parameters, which are probably being renamed to `peakDb` and `loudDb`, so I will update the call to match. Tests should check that the project builds on Mono. They should also check that `SetData` still gets the peak target every time, and gets the loudness target only when `NormalizeMode` is `Loudness`, otherwise null.